Online sign-in doesn't work: asking for the login object throws, and a newly created account is never finished. Players should be signed in when the menu opens. A returning player's account gets checked for progress from another device, and a new player gets registered automatically. A new account then takes on the player's existing progress.

Right now `LoginInterface.GetInstance` and `OnNewAccountCreated` both throw NotImplementedException, so nothing online can go through the login object. I want `GetInstance` to create the object lazily the first time it is called: a new GameObject with the component added, kept in a static field. The `!instance` check also covers the case where Unity has destroyed the object, because it then compares as null. I'll add a `SignIn` that relies on `ServerManager.LoadSession`. If a saved session exists, the menu runs `CheckDeviceInUse`; otherwise it runs `AutoRegisterUser`. The menu's start needs to call `SignIn`.

When a new account is created, I'll route it through `MenuInterface.LoginSuccessful(preAuth)` and then call `ServerManager.SubmitUserData`, so the account gets whatever progress is already on the device. The order matters: the session should be set up by the login path before anything is submitted, though I probably need to confirm what `LoginSuccessful` actually sets. A test should pin down three things. A first start registers an account for this device. That account ends up holding the local coins. And a saved session then loads back.